The single-post screen is out of step with the rest of the app. It still shows the poster's old display name instead of their handle, uses its own elapsed-time text rather than the app's standard date format, and shows the avatar the old way. Distance is computed and formatted in miles on this screen, so it can disagree with other screens. With no known location it is left blank instead of showing the usual placeholder. The create-post button and upvote area should also behave as they do elsewhere, and a post view should be recorded against the post being viewed.

Today `OnCreate` calls `PopulateDisplay` and then `this.CreatePostCreateButton()`. `PopulateDisplay` fills the header from `_post.CreatedBy.DisplayName`, `_post.TimeElapsedString` and `avatar.DisplayAvatar`. When `Global.Instance.CurrentLocation` is set, it computes the distance inline: `DistanceFrom`, then `KmToMiles`, formatted with "##0.#" plus a localized "mi". Otherwise the distance stays empty. At the end it fires `IndexPostViewing` on an `AmazonServicesHelper` resolved from the service container, which probably knows nothing about which post is open. The user model now centres on `Handle`, and the new profile screen uses `DisplayUser`, so this screen shows stale fields.

I'll set the name from `Handle` and the date from `TimeFormatingExtensions.ToGalratecDisplayTime(_post.CreatedAt)`, and switch the avatar to `DisplayUser`. For distance I'll await `_locationHelper.GetSpecDistanceFormattedAsync(_post)` rather than keep the inline miles arithmetic, so units, rounding and the "--" placeholder for no location live in one place. That needs `PopulateDisplay` to be async, which it probably already is, given it waits on comments. I also need to confirm `_locationHelper` is initialised before this runs. The create-post button becomes `SetCreatePostClickHandler` on the `ImageButton`. I'll attach `DoVoteAndManageState` to the `layoutUpvote` touch event in `OnCreate`, and I need to check the handler isn't also attached inside `PopulateDisplay` or the vote setup, or a touch would vote twice. The viewing task becomes `new AmazonServicesHelper(_post.Id)`, so the index gets the right post; it stays unawaited.

Tests should check four things: the handle and formatted date appear, distance shows "--" with no location, a single touch triggers exactly one vote, and indexing receives the open post's id.